Logger setup no longer compiles against the newer Serilog.Sinks.Http package. The durable HTTP sink's batch posting options and the batch formatter base class have changed. Logging should keep the same per-event size limit (256 KiB), up to 1000 events per batch, and CLEF one-event-per-line batches.

Today SetUpLogger builds the durable HTTP sink with batchPostingLimit: 1000 and a ClefBatchFormatter constructed inline with 256 * 1024. It relies on the formatter's BatchFormatter base class to apply the per-event body limit. In the updated sink package that base class is gone and formatters implement IBatchFormatter. Batch limits are now sink parameters: logEventsInBatchLimit for the event count and logEventLimitBytes for the oversized-event cutoff. So the size limit no longer has anywhere to go inside the formatter. I could hardcode 256 * 1024 a second time in the sink call, but then the two values could drift. Instead I keep the limit on the formatter as an EventBodyLimitBytes property. I build the formatter once and pass its value to logEventLimitBytes.

The formatter must still accept null, which means no limit. That passes straight through to the sink. Other sink arguments stay as they are. Tests should pin down two things. First, a logged event still lands in the file and in the buffer as enriched CLEF. Second, ClefBatchFormatter.Format writes each event followed by a newline.